The timer's time-splitting code casts `timePassed` to int at each step, although it already holds a whole number of seconds. The casts clutter the arithmetic and trigger redundant-cast warnings. The code should read cleanly while producing exactly the same "hh:mm:ss" string.

`timePassed` is set from `(int)Time.timeSinceLevelLoad - timerDelay`. Then `timePassed /= 60` divides it in place, and the later remainders and division only make sense as integer arithmetic. So it is probably already an int, and the `(int)` in front of it in the seconds, minutes and hours lines does nothing. The cast binds tighter than `%` and `/`, so removing it leaves precedence and results unchanged. I'll drop the casts and keep the first one on `Time.timeSinceLevelLoad`, because that value really does need truncating. I should confirm the field types before relying on this. If `timePassed` were a float, removing the casts would not compile.

The same tidy-up applies elsewhere in the project. That means the needless `IDbConnection` casts on `SqliteConnection` in the highscore classes, and the `(float)0.01` literals in the wand animation, which become `0.01f`.

A test should pin down that 3725 seconds still formats as "01:02:05". Values where the delay exceeds elapsed time are not affected by this cleanup.